In the C1Command example, the "Standard" toolbar in the top command dock shows buttons for New, Open and Bold. None of these commands has an image, so the buttons look empty and users can't tell them apart. The toolbar buttons should show their command text.

The example builds a C1MainMenu and a C1CommandDock that holds a C1ToolBar named "Standard". The toolbar is linked to newCmd, openCmd and boldCmd through C1CommandLink objects added to its CommandLinks. The toolbar sets only Text and CommandHolder, so its buttons use the default horizontal look, which is probably image-only. The commands have no images, so the buttons come out blank or close to it. The menus still show text, so only the toolbar is affected.

I could give each command an image, but the sample has no image resources, and adding them means extra files and clutter in an example about command linking. A simpler fix is to set ButtonLookHorz to ButtonLookFlags.Text in the toolbar's initializer. This makes the horizontal toolbar show its link text. The dock is at the top, so horizontal layout is the case that matters. If the toolbar is ever docked vertically, the vertical look setting would probably need the same treatment, and that still needs a look. I'll also update the comment to say why text is used. To check it, run the form and confirm the three buttons show their captions.